Two tests in the combiner lab test suite are harder to read than they need to be. The gold-offer test opens the Combiner Lab context panel by calling the world editor's Select and then manually running two frames, rather than tapping the building the way a player would. The rank-up test spells out the same six-step unlock/rank-up sequence twice, once per request type. I want both tests tidied so they express player intent directly and avoid duplicated steps. Their assertions and coverage should stay exactly the same.

In TheCombinerLabsPanelOffersTheGoldMissingToActivate, the test drains gold down to 40. It then selects the combinerlab-1 entity through TileWorld.Primary.Editor.Select and calls RunFrames(2) so the context panel gets a chance to appear. After that it clicks the Activate button. The fixture probably already has a Tap helper that performs a selection and waits for the UI. If so, calling Tap on the building entity states the intent and drops the hand-tuned frame count. I still need to confirm that Tap leaves enough frames for CanvasContextCombinerLab to exist before GetComponentInChildren runs. If it doesn't, the Click will fail on a null component, and the test then needs an extra wait rather than a return to the editor call.

ACombinerRankedUpBeforeItsFirstLevelUpTakesItsNewRanksFirstLevel repeats the same sequence twice. It clicks Combine, checks that a request went out, clicks Combine again, confirms the DiamondConfirmDialog, waits for CombinerUpgradeDialog, and closes it. The only thing that differs between the two passes is the request field passed to Sent: unlockCombiner the first time, rankUpCombiner the second. I'll loop over an array of Func<WolfServiceReq, object> selectors holding those two lambdas. That needs a using for System. A helper method would work too, but a local loop keeps the whole sequence visible inside the test, and no other test appears to share it.

Sent has to accept a Func<WolfServiceReq, object> when the argument is a variable rather than an inline lambda. I need to check its signature; if it takes an expression tree or a differently typed delegate, the array's element type has to match it. The order must stay unlock first, then rank-up, because the point of the test is that ranking up before the first level-up still gives a health value of 600. The final assertion on Frame/Level/Health/Value does not change. Both tests should pass exactly as they do now, with the same checks.